The scene the test harness builds for combat is too thin for the newer battle tests. The prefabs for heroes, monsters, bosses and organs have no Spine skeleton, so any code that plays a unit's animation has nothing to work on. The result screen also lacks its reward section and the prefabs for award items and boxes, so winning a fight cannot show what was earned. The harness should give each unit prefab a looping idle skeleton and give the result screen a working reward panel.

Right now the setup adds Combat.Hero, Combat.Monster, Combat.Boss and Combat.Organ objects under prefabs and assigns them to the BackgroundUI prototype fields. Nothing else is attached to them. Combat.ResultUI is added to the canvas and nothing is wired into it. The combat code probably reaches for a unit's skeletonAnimation when it spawns or animates a unit. It probably also reaches for the result screen's resultReward when a fight ends. Against this bare setup both of those would be null, and tests that play through a turn or to the end of a fight would break.

The four unit types all share the Combat.Organism base, which holds skeletonAnimation. So I will write one generic helper, constrained to Organism, that adds a Spine.Unity.SkeletonAnimation child, sets AnimationName to "idle" with loop on, and returns the same unit so it fits inline around each Add call. Copying those lines four times would be the other choice, and a helper is cleaner. For the result screen, I will find the ResultUI object created by the plain Add, hang a Combat.ResultReward child named "resultReward" on it, and assign that to the field. Then I will give the reward its item and box prototypes, AwardItem and AwardBox, under prefabs. I am relying on Add naming the object after its type when no name is given, which Add's comment states.

Tests should confirm that a spawned unit has a skeleton in a looping idle state. They should also confirm that ending a turn and finishing a fight run cleanly now that these pieces are present. The new battle tests, such as the end-of-turn round-two test, depend on this fuller scene.